The decoration cheat menu can't be used. Opening it from the farm sub-menu gives a popup with no working decoration list and no working buttons. Testers need to pick a decoration, earn it into storage, and close the menu, so decorations can be checked without grinding for them.

This method builds UI prefabs by name in a switch. It returns false for any name it doesn't handle. The existing cheat case sets up a popup and then wires each parameterless void method declared on the cheat component to a button named "Btn" plus the method name, with any "On" prefix dropped. "CheatDecoUI" has no case, so it falls through to the default and returns false. That is why the menu doesn't work. I can't reuse the reflection loop here. Not every button follows that naming pattern: BtnEarnDeco maps to EarnDeco and BtnClose maps to OnClose, which fit it, but BtnOld maps to CheckOld. The menu also needs a list of rows, which the loop never builds. So I'll add a dedicated case. It calls BuildPopup, takes the component's "list" field through Get, and gives ListTemplate the CheatDecoSlot row type. It then wires the three buttons by name.

I still need to check that CheatDecoSlot exposes DecoId and selects its decoration when clicked. I also need to check that EarnDeco closes the popup. The test should open the menu from the sub-menu and take a row. It should assert that the row's DecoId is a Deco facility, then click the row and BtnEarnDeco. Finally it should check that both the server and the client user hold that decoration as stored, and that the popup is gone.